On Mono, the client sometimes exits abruptly some time after the user has opened and closed modal dialogs. The dialogs in question are the ones started from the system module's screen menu or from toolbar add buttons. The failure comes later, when those closed dialogs are garbage collected, not at the moment they are closed. Closed dialogs must not be able to bring the application down when they are reclaimed, and the main screens must stay open and usable. This matters because the crash loses whatever the user was doing, and it is intermittent enough that it is hard to report or avoid.

Several entries in the screen registry open a form modally by calling `new X(...).ShowDialog()` directly: F_MST_0207, F_MST_0211, F_MST_0702 and F_MST_1103. A form shown with ShowDialog is not disposed when it closes, and nothing here keeps a reference to it or disposes it. So every closed dialog lingers until the GC finds it. On Mono the finalizer then runs on the finalizer thread. There it tears down the dialog's owner relationships, for example with message boxes it owned, and triggers a relayout. That relayout touches a font that has already been collected, and the process dies.

I see two layers to fix. The root one is that undisposed dialogs reach the finalizer at all. In this file, every modal launch goes through one place that disposes the dialog deterministically once ShowDialog returns. A small private static helper that takes a Form and wraps ShowDialog in a using block keeps the four call sites one-liners and makes the pattern obvious for the next screen someone adds.

That helper only covers launches in this file. The add buttons on screens like F_MST_0101 and F_MST_0601 probably open their own dialogs with the same bare ShowDialog pattern, and I can't chase every caller. So the shared base form also needs to be defensive. On close, it detaches any owned forms while we are still on the UI thread. It also overrides Dispose(bool) so that when it is called from the finalizer (disposing false) it skips the base teardown, which is what walks owners and fonts. Skipping unmanaged cleanup on finalization is an acceptable trade-off. A leak in that rare path is far better than a process exit, and the proper disposing path is unchanged.

Edge cases need some thought. Disposing inside the helper after ShowDialog is fine because none of these launches read results back from the form afterwards. If one ever did, it would have to read them inside the using block. The singleton screens shown through `.Instance.Show()` are non-modal and left alone.

For the test, I want to reproduce the real sequence. Open F_MST_0101 and F_MST_0601, then repeatedly click their tsbtnAdd buttons. Each dialog that appears gets saved and closed, which produces a message box per dialog. Then force GC.Collect and WaitForPendingFinalizers. The test host survives finalizer exceptions, so the assertion can't be "didn't crash". Instead it should record any Layout event raised off the UI thread and assert there are none, along with the expected count of messages and both main forms still visible. The UI driver also has to forget forms that are no longer visible. Otherwise a recycled form would be skipped as already seen.